The typed application collections can pick up apps of other types. The metadata cache and progId lookup return entries of every loaded type, and the only filter is whether the built object casts to T. Each collection should hold only applications of its own type.

Today the cache enumeration over appInfos, and FindApplicationData(progId), both yield entries regardless of application type. The code relies on `_factory(data, 0) as T` to reject foreign entries. That only works when the factory builds an object that is not a T. If it builds a T from another type's row, for example a shared base class or a lenient factory, the app is cached under its ProgId in the wrong collection. The cast is a side effect and not a type check.

I will compare the type explicitly before calling the factory. In the enumeration I check appInfo.AppType against _type. In the progId lookup I check the row's type cell, data[0, 0] read as a short, against (short)_type. This also skips building objects that would be thrown away. I keep the `as T` cast as a second guard. A mismatched lookup still returns null and is not cached. Tests should cover both paths with a factory that returns a T for any row.